The two image lookup helpers that fetch bitmaps from the embedded resources, one of which is GetGuacharoImageByName, are wordier than they need to be. Each casts a resource to Bitmap only to test it against null. Each also stores the result in a throwaway local, bitmap or bitmap2, before returning it. This is part of a wider readability cleanup. The helpers should read plainly while behaving exactly as now. A null or unknown name still falls back to the "Source_Moneda_Color" image, and a known name still returns its own image.

Both helpers build a ResourceManager from the assembly's Properties.Resources. They check whether imageName is null or whether the lookup, with GetGuacharoImageByName prefixing "_", comes back null. If so they return "Source_Moneda_Color", otherwise the requested resource. The null test casts the result to System.Drawing.Bitmap first. That cast is noise, because comparing the raw object from rm.GetObject to null gives the same answer. Each branch then stores the cast result in a local only to return it on the next line.

I will drop the cast inside the condition and return the cast expression directly in both branches. I am not introducing a shared helper or a cached ResourceManager, even though the two methods are nearly identical. That would change more than a tidy-up calls for, and the "_" prefix difference would need a parameter. The short-circuit on imageName == null stays first, so GetObject is never called with null. One subtle point: if a resource exists but is not a Bitmap, the old code threw in the condition's cast. Now the condition passes and the same cast throws on return, so that failure probably surfaces the same way. The double lookup per call also remains as it is.

No callers should need changes, since the signatures are untouched. A test should pin down three cases for each method: a null name returns the default image, an unknown name returns the default, and a known name returns that resource.